The group-flow test suite has nothing that covers inviting a girl who doesn't have the app to one of my groups. The path in question goes through the anonymous guest picker, then a photo from the gallery, then her age. Today that path could break quietly. A missing or empty age might be let through. The photo might not get uploaded. The invitation or her invited profile might not be stored. I want a scenario test that walks this path from start to finish. It should show that the age is required, and that she ends up invited with her picture and date of birth saved.

The file's facts are written as end-to-end scenarios on a Session. Each one drives view models on the main thread, waits for screens with Shown, and then checks backend rows with Row and FindRow. The G6 scenario that comes next already covers editing and removing an invitee without the app. Nothing covers creating one through the anonymous path, so I'm adding one more scenario of the same kind alongside it. I'm not adding lower-level unit tests. The flow crosses several view models: SelectMultipleAnonymousViewModel, SelectPhotoMultipleAnonymousViewModel and SelectAgeAnonymousViewModel. The parts worth pinning are the hand-offs between them and what reaches the server.

The steps go like this. Point MediaPickerService at a test picture and open my group. Answer the InviteMore prompt with InviteAnonymousGuests, add one Female guest, and press Done. On the photo screen the new girl is the invitation whose first name isn't "Nina". I probably need that filter because the list already holds an existing invitee. I choose Gallery and select her invitation. Then I wait until the server has two Blob records before pressing Done, which keeps the step from racing the upload. On the age screen I press Done without filling anything in. That has to surface GroupFriendsAgeEmptyMessage and keep the user on the screen; that check is the reason for the "must be given" part of the name. After that I set every listed friend's DateOfBirth to 25 years ago and press Done again.

The assertions have to cover the outcome and not only the navigation. Her invitation appears in details.Invitations, and I'm back on GroupDetailsViewModel. There is a GroupInvitation row for her profile id on this group with status "Going". Her UserProfile row has CountProfilePictures of 1, the date of birth I set (compared on the date part only), and ProfileType "Invited".